The tile tests cover bricks but say nothing about two player interactions with saved-world objects. One is climbing a playground stair. The other is opening a hiding armoire, walking in, and hiding inside it. Either could break without any test noticing. I want end-to-end coverage showing that the player rises to the top of a four-tile stair, and that an armoire he opens lets him hide and then ends up closed in its saved state.

The existing tests in Tile_Tests build a Host_Run from a saved world, drive it with a script, and read screens, such as the Bricks(run) check in the preceding test. I want the same pattern for two object interactions. The first world places Park_Playground_Orange_B_Stair_Left at 150,60,1,4 on the player's column. It takes a screen, holds the up button for 120 frames, waits 5 frames, and takes another screen. The screens should show the player's label moving from 150,60 to 150,64, which means he reached the row above the four-tile stair. Anchoring on the label text is simpler than tracking sprite positions.

The armoire is a multi-step sequence. The script taps the shovel root and then taps @151,60 to open it, and the first screen should contain Tile_Armoire_Hide_Front_2. Holding right for 20 frames walks him in. A second tap on the armoire should then produce a Player_Leg_Full_Upper_Hide_ sprite. I match only that prefix so the frame suffix does not matter. I also check the saved state file, State___Home_Furniture_Armoire_Hide_Brown_B.txt, after 90 more frames. It should read 151,60,0,0, meaning he shut the armoire behind him. Its content gets a leading BOM stripped, because the writer probably emits one. Only the test file changes.